The game-list check in TORTALIX has no test. Nothing confirms that after a list of game process names is set, the check reports true while a listed process is running and false once it exits. The check runs on a background thread that never ends, which makes it hard to test without leaving that thread running in the shared test process. I want coverage that stays isolated from the other tests.

The check is reached through TORTALIX.Fun: Interface_RENRITRO_Game_List_Init takes a count followed by names, and Interface_RENRITRO_Game_Check reports whether a listed game is running. The test should pin down that an empty list init returns -1 and a list of two names returns 2. The check should be false right after init, true once a listed process is running, and false again after that process exits. The detection loop polls on a thread that never ends, so I wait about 3.5 seconds between steps. That is an assumption about the loop's interval that I still need to confirm. I use "sleep 30" as the listed game and "not_running" as a name that should never match.

The existing Host.NewHost already gives a fresh AppDomain, but it discards the domain, so I can't unload it. The thread would keep running for the rest of the run. I'll add an overload NewHost(out AppDomain domain) and make the parameterless one forward to it, so current callers don't change. A finally block kills the sleep process if it is still alive and unloads the domain.